The field dispatch in this layout-printing code picks each special field by casting a bare number to `LayoutImpressao.CUSTOM_FIELDS`. The exclusion list that stops those fields from also printing as plain text does the same. Nobody can tell from reading it which field goes to which handler. If the enum is ever renumbered or reordered, the printer quietly sends fields to the wrong handler or prints them twice. I want this code to refer to the custom fields by name, so the mapping is readable and survives enum edits. Printed output must stay exactly the same.

Today each branch compares `field.Nome` with the string form of `(LayoutImpressao.CUSTOM_FIELDS)N` for some literal N. It then calls a dedicated handler such as `printResumoPagamento`, `printQrCode` or `printSaldoDevedor`. A second place builds `nomeFields` from the same literal casts. According to the comment above it, that list keeps these fields out of the default plain-text print, and it must stay in step with the branches. The logic is sound. The problem is that the link between a number and its meaning lives only in the enum's declaration order.

This is fragile. Inserting a member in the middle of `CUSTOM_FIELDS`, or renumbering it, still compiles. The casts would then resolve to different names, so a layout field named for QR codes could fall into, say, the logo branch. A cast of a value the enum no longer defines would stringify as digits, which matches no field name. The field would silently drop out of special handling and print as plain text. Reviewers also can't check whether 13 and 14 really are the CF-e barcode variants without opening the enum.

The fix is to spell each case as a named member, for example `CUSTOM_FIELDS.RESUMO_PAGAMENTO` or `CUSTOM_FIELDS.QR_CODE_CFE_CANCELAMENTO`, in both the if/else chain and `nomeFields`. I considered a larger rework: a dictionary from enum member to handler, with the exclusion list derived from its keys. That would remove the duplication the comment warns about. But it changes control flow, because the chain ends in line-accumulation branches that depend on order. It is also more than this task asks for. Keeping the same shape and only naming the members keeps the change mechanical and easy to review.

The main risk is getting a name wrong. For every literal I have to confirm in the enum declaration that the member I use has exactly that value: 2, 39, 3, 5, 6, 4, 7, 20, 21, 22, 8 through 19, 23, 24 and 28. The branches keep their current order, since the first match wins. The duplicated behaviour stays as it is: two different members both call `printChaveAcessoFormatada(selObj, false)`, and two CF-e members differ only in the boolean. The member for 21 is `VR_SYSTEM_LOGO` but it calls `printMelleTiaLogo`. That pairing is unclear to me, but it is the existing mapping and I keep it. If any two members share a value, `ToString` on the named member returns the same string as the cast did, so the comparison is unchanged either way.

Nothing outside this method should need to change. The enum itself stays untouched, and the strings produced should be identical, so stored layouts whose `Nome` values hold these names keep matching. I will re-count `nomeFields` against the branches so the list still holds the same twenty-five names in the same order.

A test should render each of these field names through the dispatch and check that the expected handler runs and that no plain-text copy is printed. The cheapest guard asserts that `nomeFields` equals the set of names the branches test. Another asserts that the old numeric casts and the new members produce identical strings for every value used.